Two behaviours have no test coverage. The first is the banner on the game-completed screen. Until an ad banner arrives, clicking it should open the store listing. Once a banner arrives, the screen should draw that banner's image, and a click should open that banner's URL. The second is bullet cleanup. A bullet should disappear when it touches another collider, or once its lifetime runs out. Both should be pinned by tests so they can't quietly regress.

The parts test class checks scoring and ammo but says nothing about the completion banner or bullet lifetime. For the banner, I open "GameCompletedScene" and click at 480,170. I expect the log to hold the store link, "open amzn://apps/android?s=Example%20Games". Then I call MoreGamers.OnBannerReceived with an EventBannerArgs that carries a click URL and a 1×1 texture named "offer". A second click must draw "offer" and log an open of that URL. One test covers both the fallback and the switch-over, so a banner that never replaces the store link would fail it.

For bullets, I build them directly: a GameObject with a Collider and a BulletJS, set up with Init(null). I could fire them through the gun, but that would tie the test to firing logic and aim. I place one bullet at -5 and one at 5, in "HelpMenu" as a quiet scene. After one run step both must still exist. Then I put a "Wall" collider close to the bullet at 5. After a single frame that bullet must be gone. The far bullet must be gone after four more steps. That bounds the lifetime between the two checks without fixing an exact value. I still need to check that Init(null) is acceptable to BulletJS.